The bank feed rule code that creates receive-money and spend-money transactions, and that derives event IDs, is hard to read. Parameters of type ISAPIBankFeedTransaction are called "proposed line", and one is misspelled as "bankFeedProposedlLine". Some expressions are longer than they need to be: a fully qualified property key, `default(int)` used as a fallback, a ternary that returns false, and a nullable check written out by hand. I want this tidied so the names match what the values are and the logic reads plainly. Every transaction must come out exactly as it does now.

CreateReceiveMoney, CreateSpendMoney and GetEventId each take an ISAPIBankFeedTransaction. The parameter is called bankFeedProposedLine in the first two and bankFeedProposedlLine, with a stray "l", in GetEventId. The value is a bank feed transaction, not a proposed line. The name sends a reader looking for a proposal concept that these methods never use. I'll rename it to bankFeedTransaction in all three signatures and every place it is used: Date, DescriptionDisplay and TransactionCode. Renaming only the misspelled one would leave two different names for the same thing. The methods are private, so callers should pass the argument by position. I still need to check that none pass it by name.

Several expressions can be shortened without changing what they do. The per-line tax code lookup falls back with `?? default(int)`. That is 0, and the nearby comment already says 0 matches the id requested from GetTaxCodeListByIds, so writing `?? 0` says the same thing more directly. In GetTaxCodeListByIds, the hand-written `TaxCodeId.HasValue ? TaxCodeId.Value : ...` is just the null-coalescing operator. The right side is already an int from GetValueOrDefault, so the result is still a plain int and Distinct behaves the same.

In CreateSpendMoney, TaxablePaymentsReporting is set to the preference check `? rule.TaxablePaymentsReporting : false`. That reads more clearly as the preference check `&& rule.TaxablePaymentsReporting`. Both forms evaluate the rule flag only when the preference is true, and a null preference still counts as off through GetValueOrDefault. The rewrite only compiles if rule.TaxablePaymentsReporting is a plain bool, which the existing ternary suggests. If it turned out to be nullable the compiler would tell me, and I would leave that line as it is.

Both create methods add the IsTaxInclusiveOnScreen property using the full path VALNEVIK.Huxley.API.Entities.EventPropertyKeys. I'll use plain EventPropertyKeys instead. That needs a using directive for VALNEVIK.Huxley.API.Entities in this file. I need to confirm one is present, and add it if not. I also need to check that no other EventPropertyKeys type in scope makes the short name ambiguous. The same kind of cleanup is going into the sibling BankFeeds partial-class files: typo fixes such as releatedtransaction and SettleReturnsandDebits, clearer local names, and a shortened LogManager reference. Renamed private members, such as the journal-line helper, have to be renamed everywhere they are called in those files.

Some behaviour that looks odd must stay exactly as it is. In CreateReceiveMoney, if allocations is empty the tax-inclusive property is never set and the event is saved with no lines. The memo falls back to DescriptionDisplay only for a blank or whitespace-only rule memo. The spend reference stays fixed to "EFT". GetEventId still uses the `\d{3,}` match for deposit transactions. None of the edits touch these rules.

The code should behave exactly as before, so tests should lock in the current results rather than anything new. They should cover four things. First, an allocation with no tax code and an account with no tax code resolves to the id-0 entry. Second, several allocations sharing one tax code request that id only once. Third, all four combinations of the taxable payments preference and the rule flag, plus a null preference, give true only when both are true. Fourth, the memo falls back for whitespace-only memos, and the event date and IsTaxInclusiveOnScreen come from the transaction and the first allocation. GetEventId should still return the EFT abbreviation for non-deposit transactions, and null for a blank description or one with no run of three or more digits.